Several game-message handlers in this LobbyManager partial fill their event objects using payload field names that the event classes do not declare. For example, a Domino pot update is stored as PotList, a Seven Poker deal as HandCard, and a SuperDragon start goes through Id and StartGame. The project does not build as a result. Even where a name happens to line up, the table screens read differently named fields and would get nothing. Each relayed message should carry its payload in the field that its listeners read, so the Domino, Seven Poker, Big2, Texas, Dragons5 and SuperDragon tables react to server messages again.

Each handler in this partial follows the same pattern. It parses the game message and deserialises the private data with JsonUtility into the proto type. It builds a game-specific event with a sub-id and one payload, and some handlers call CheckLogicSeq before SendEvent on the NetLogicNotify channel. The parsing and the dispatch are fine. The problem is the member names used when the event is built. The Domino handlers assign PotList, GameStatus and HandCard. DominoEvent declares potList, gameStatus and sendHandCard, so these assignments do not compile.

Seven Poker has the same mismatch. The handlers write HandCard, GameStart, CompCardsRes, SendBet and CallIn. Poker7Event declares SendHandCard, gameStart, compCardsRes, sendBet and callIn.

The cause is drift between the writers and the readers. UIGame6Root now switches on mInfo.Id and reads callIn, scSubsSetFull, sendBet, SendHandCard, compCardsRes, gameStart, gameStatus and refreshBalance. The other LobbyManager partial also writes in the event classes' own style: sendPublicCards, addChips, Big2Event.gameStatus, TelriVexEvent.leave, and m_iGame_MSG_ID with gameStart and holdReel on SuperDragonEvent2. This file is the one still on the old names.

I'll rename the writes here to the declared fields rather than rename the fields in the event classes. The classes already define the names, the UI consumers depend on them, and the sibling partial already uses them. Changing the classes would ripple into every reader. I'll match the declared spelling exactly, odd casing included. Poker7Event's deal field really is SendHandCard with a capital S, while DominoEvent's is sendHandCard. SuperDragonEvent2 takes its message id through m_iGame_MSG_ID, not Id, and its payload through gameStart. For Dragons5Event, Big2Event and TexasEvent, the names I'll use are scSmallDragon, jackpotStart, refreshBalance, willLobby and addChips. I'm inferring those from the same convention, so they still need a look against the class definitions before I rely on them.

Behaviour should otherwise stay as it is. The sub-ids are unchanged: 6, 12, 7, 8, 1, 4, 9, 2, 14 and 18, plus 1 for SuperDragon. Where CheckLogicSeq is called, it still runs before SendEvent, as the comment in the Domino pot-list handler requires. The handlers that skip CheckLogicSeq keep skipping it, including the Dragons5 ones and the Domino game-status handler. The event classes say exactly one payload is set per event, and each handler already sets a single field, so that holds.

The Poker7 class notes that gameStatus (sub 10) is read by the table screen, but no lobby handler sends it. That is outside this rename. UIGame6Root's case 8 reads compCardsRes, which fits the class comment that subs 7 and 8 share that field.

Other files probably have to move together with this one. The event class definitions for Dragons5, Big2, Texas and SuperDragonEvent2 need checking, and any remaining listener that reads the old member names would need the same treatment.

A test should cover each handler here. It should feed a sample message and check the dispatched event's id, which is m_iGame_MSG_ID for SuperDragon. It should check that the payload lands in the field the listener reads, for example Poker7Event.SendHandCard for sub 6 and DominoEvent.potList for sub 12, and that every other payload field stays null. It should also check that CheckLogicSeq still runs before the event fires wherever it did before. A successful build is the first check of all.